When a Pix payment is checked or cancelled, the recorded transaction value comes from the local payment settings and not from what the payment hub reports. The Mobile app may check a charge knowing only its id, so the amount it books can be wrong. The stored and booked value should be the amount the hub actually confirmed.

Today both places that build a TransacaoPagamentoPix from a hub response fill ValorPix from DefinicoesPagtoPix.ValorPix, the caller's settings. The Mobile app verifies a charge by CodigoPedido and PagamentoId only and never sets a value, so ValorPix there is probably empty or stale. The hub response already carries Details.Amount, which is the real paid value. I take ValorPix from paymentResponse.Details.Amount in both places. I don't fall back to the settings value, because that is the number that cannot be trusted.

The Mobile controller then books ValorRecebido from response.Model.ValorPix and not from its own valorRecebido. It also needs a guard so that confirming the same charge id a second time is not integrated twice. The test payload needs an amount of 45.90 in details. The test should verify with only the order code and charge id set, then assert that ValorPix is 45.90.